The inventory window hard-codes numbers that belong elsewhere. The "Effects x/5" and "Mythics x/3" header shows fixed limits instead of the ones the save data enforces. The Adjust panel's sliders use their own fixed ranges for position (±2.5) and size (0.25 to 3). Two hint labels spell out a grey hex colour inline. If any of these limits or colours changes in its real home, this window will quietly show wrong caps or let sliders go past what wearables accept. The window should take every one of these values from a single source.

Right now the header in the inventory window builds its text from literals: the effect cap is written as 5 and the mythic cap as 3, and these sit next to values read live from save. The real caps are private constants on GamblingSaveData, so this label only matches them by chance. The phone app's Inventory screen has the same problem. I'm fixing both together: I'm making MaxEquipped and MaxMythics internal and reading them in both places. The old comment in the app that admits the literals are decorative can go.

In the Adjust panel, PosRange is a local const of 2.5f that bounds the up/down, fwd/back and left/right sliders. Size is bounded by 0.25f and 3f. These describe what a wearable placement may be, so they belong with Wearables. That class already formats placements, and whatever sanitises network or saved placements should use the same bounds. I'll point the sliders at Wearables.MaxOffset, MinScale and MaxScale. I still need to confirm those exist with the current values, and that PosRange can stay a const, which means MaxOffset has to be a compile-time constant. Otherwise the slider range changes, or a value the player set gets clamped differently when other players receive it. The two hint labels use an inline #888888. I'm switching them to the window's Grey colour constant, the same way Gold is already used in the header, so the text looks the same. The same cleanup goes on elsewhere: MultiOpenCount is shared with the case overlay, the redeem timeout is shared with RedeemClaims, and the phone app now uses its colour constants.

Nothing should look different. A test, or a quick manual check, should show that the header still reads 5 and 3. It should also check that the position sliders still span ±2.5 and size still spans 0.25 to 3, and that changing a cap in GamblingSaveData shows up in both the window and the phone label.